Every test method in this test class starts with the prefix "J32_", as in "J32_BinarySave_QueuedSaveThenLoadGetsLatest". The prefix says nothing about what a test checks. It clutters test runner output and makes tests harder to find by the class or behaviour they cover. I want the prefix gone so each test is named only for its subject and behaviour, such as "BinarySave_QueuedSaveThenLoadGetsLatest". Test bodies and assertions must stay exactly as they are. Any place that refers to these tests by name should keep working after the rename.

Every [Fact] method in this class has the same "J32_" prefix before a name that already follows a clear Subject_Behaviour pattern. Examples are J32_BinarySave_BadFileReportsErrorAndCreatesNew, J32_PurchasingManager_OverStoreUnpaidPurchaseFails and J32_GPS_ProjectPointOnLinesFindsNearestSegment. What the prefix means is unclear. It adds no information in the name, because every test in the file carries it, so it only lengthens the names and pushes the meaningful part further right in runner output.

The fix is a pure rename. I drop the leading "J32_" from each method and leave the rest of the name alone, including odd casing such as Utilityfunctions_BoxAndPlaneTests and the GPS_ spelling. Changing those would widen a mechanical rename into a style edit. The bodies do not change: the BinarySave setup with "lib.sav" and "bad.sav", the Factory() and Store(...) helpers, the GameObject construction and the assertions all stay exactly as written. Since xUnit finds tests by the [Fact] attribute and not by name, discovery is unaffected.

I could instead group tests with a nested class or a [Trait] to keep some marker. But nothing suggests the prefix serves a grouping purpose the runner relies on, and adding traits would be a new feature, not a cleanup. A plain rename is the smallest change that gets the outcome asked for.

The risk lies outside this file. Anything that selects tests by name, such as a CI filter on "J32_", a run script, or docs that list these names, would silently match nothing after the rename. I still need to search the project for "J32" and update any such references. That is probably where the other changed files come in. I also have to make sure the shortened names do not clash inside the class. They all start with distinct subjects here, such as BinarySave, CloneBaseObject, PurchasingHandlerFactory, PurchasingManager, ConvertProductHandler, AnalyticsManager, VideoAdHandler, BoundsBox, Utilityfunctions, ItemPool, Route and GPS, and where a subject repeats, the behaviour part differs. Methods earlier in the file, before the first renamed one, should get the same treatment if they carry the prefix, so the file ends up consistent.

No new test is needed, because behaviour is unchanged. The check is that the full suite still discovers the same number of tests and they pass as before. I also confirm that any name-based filter or report still picks up these tests under their new names.

One point on fully qualified names: xUnit reports tests as Namespace.Class.Method. With the namespace Tests, anything keyed on old fully qualified names, such as stored baselines, quarantine lists or flaky-test annotations, would need updating too. That is worth a quick search along with the "J32" search.